When a defense point is destroyed on the server, clients never see it happen. The server runs its own destroy logic and raises its event, but the client-side destroy handling never runs on any connected client. Every client, including a host's own client, should receive the destruction notice and run that handling, so the game state stays the same for every player.

Right now the server destroy path fires ServerDestroyed and then calls RpcDestroyDefensePoint() directly. That is an ordinary method call. It runs the body on the server instance and sends nothing, because this class has no registered handler for the RPC and no send path. Clients therefore never hear about it. The same problem probably affects EffectManager, InGameAnnouncement, CapturePoint and ScoreManager, and I'm fixing those in the same way so the pattern matches across all of them.

In DefensePoint I'll add a fixed hash for the RPC and a static constructor. The constructor registers an invoke delegate with RegisterRpcDelegate and registers the behaviour with NetworkCRC. The sender refuses to run unless NetworkServer.active is true. It writes the message header (short 0, then short 2), the packed hash and the netId, then hands off to SendRPCInternal on channel 4. I still need to check channel 4 against the configured channel list. The RPC takes no arguments, so the receiver reads nothing. It only checks NetworkClient.active before calling RpcDestroyDefensePoint on the cast object. The server call site then switches to CallRpcDestroyDefensePoint. A test should show that a server-side destroy makes RpcDestroyDefensePoint run once on each client, including the host's local client. It should also show that calling the sender from a pure client only logs an error and sends nothing.